In the UC200 status refresh, every temperature read from the module lands in locals named templ, templ2…templ5 and temp1…temp5. These names say nothing about which register or which text box each value belongs to. A reader has to match each one against the register number and the TbSet… control to tell the temperature correction apart from the heating setpoint, the cooling setpoint, the actual temperature and the outside temperature. Please rename these locals after the quantity they hold, keeping the raw and decoded values distinct. Nothing visible may change: the decoding, the formatting and the values pushed to pop must stay exactly as they are.

In this handler the module is read register by register through status.Update. For registers 12, 13, 14, 21 and 22, the 16-bit value is cast to short so that it sign-extends, and it is stored in a long. It is then decoded as Convert.ToDouble(~x + 1) / -100, which comes to x/100. The comment above the block already explains this with examples such as 0xFF38 showing as -2.00 °C. The results fill TbSetTempCorr, TbSetptHeat, TbSetptCool, TbActTemp and TbOutsideTemp. The actual and outside temperatures are also passed to pop.Update at indices 6 and 7. None of that is wrong. The trouble is only that templ…templ5 and temp1…temp5 are numbered slots. They make it easy to wire the wrong value to the wrong box when someone edits this later.

I plan to name each pair after the control it feeds: tempCorrRaw and tempCorr, setptHeatRaw and setptHeat, setptCoolRaw and setptCool, actTempRaw and actTemp, outsideTempRaw and outsideTemp. The Raw suffix marks the sign-extended register value, and the plain name marks the decoded degrees. The UC102 and UC120 handlers are getting the same renaming with actTemp/actTempRaw and outsideTemp/outsideTempRaw. Using matching names here keeps the three module views consistent, so a reader can compare them side by side.

I could also replace the ~x + 1 / -100 expression with a plain division by 100, or pull the five near-identical blocks into a helper. Both would be cleaner. But either one changes the code's behaviour surface and widens the review, and the decoding is already documented where it sits. This task is about readability, so I leave every expression untouched except for the identifiers. That includes the slightly different parenthesisation between the first two blocks and the last three.

The risk of a rename like this is a missed or swapped reference: an old name left behind, or actTemp used where outsideTemp belongs, especially in the pop.Update calls. I check that every use within each block now refers to that block's own pair. I also check that the new names don't collide with other locals or members declared elsewhere in the method or class, which I still need to look through. The cast to short and the storage in long must stay exactly as they are, because the sign extension depends on them.

For testing, the useful check is that the rendered text does not change for a set of register values. With 2150 the result should be 21.50 °C, with 0xFF38 it should be -2.00 °C, and zero and the short extremes should come out as before. Each value should still land in the correct text box, and pop should still receive the same strings at indices 6 and 7.